The patient-list view model under the HuanZhe fragments no longer builds alongside the other fragments being brought back to compiling state. It needs to compile against the current common library and keep its existing runtime behaviour.

Three spots in this file stop it from compiling.

First, the file imports Prism.Commands, which the class probably does not use, and the package is probably being dropped elsewhere.

Second, `patientLevelRight` is probably an untyped sequence. The `ToDictionary` lambdas reach into `PREFER_LEVEL` and `PREFER_NAME`, and the compiler cannot bind those member accesses on such an element type. I make the elements dynamic with `Cast<dynamic>()` rather than introducing a typed model I would have to guess at. This keeps the existing ToString/int.Parse path, so the key still only has to print as an integer, as the comment says.

Third, the partial `Common.Constant.IconType` in the catch block probably resolves to the wrong `Common` inside `RenneZa.Emr.Main`. I fully qualify it as `RenneZa.Common.Constant.IconType.Error`, which matches the `Error` member other fragments now use.

The runtime outcome stays the same: a null `PREFER_LEVEL` or a duplicate level still throws into the catch block. A test should pin down the parsed keys, `SelectedPatientType` being -1, and `MessageLevel` being `Error` on failure.